When I open Stock and close it, Reports still says "Stock" instead of "Purchase & Sales Reports". When I reopen Demand List, it comes up already holding what it showed before. Each button on the main screen should open its screen fresh every time, however the last one was closed.

The main form's button handlers call ShowDialog on the default instances: frmContactList, frmDemandList and frm_Reports. btnStock_Click writes "Stock" into frm_Reports.lblCaption before showing it. Closing a modal form with the close box, or with Cancel, only hides it. The default instance survives with its state, so the next btnReports click shows a screen still captioned "Stock". frmDemandList is probably hit the same way, keeping rows from the last visit. I could reset the caption in btnReports_Click, but that fixes one symptom and leaves every other piece of leftover state in place. Creating a new instance in each handler gives a clean form on every open. For stock mode, that means building a local frm_Reports and setting its caption there.

The test should open Stock and cancel it, then open Reports. It should check that the caption reads "Purchase && Sales Reports", with the doubled ampersand, because that is how the label displays "&". With a single seeded row in Demand_List, opening and cancelling Demand List twice should show 1 grid row both times. Probably I also need to check whether other code reads the default instances.